Sorting the character list gives an inconsistent order between rarities. When two characters differ in rarity the comparison always reports the first as greater, so the resulting order is unstable and may be wrong. Characters should sort with higher rarity first, and by Power ascending within the same rarity.

The anonymous comparer passed to characters.Sort returns a positive value in both rarity branches. If char1 has the higher rarity, it returns char1.Rarity minus char2.Rarity. If char1 has the lower rarity, it returns char2.Rarity minus char1.Rarity. Both differences are positive, so the comparer claims each element is greater than the other. It is not antisymmetric, and List.Sort can then produce an arbitrary order or even complain about an inconsistent comparer. The existing comment already admits this. The surrounding comment also notes that the sort affects every later caller, so a deterministic order matters.

I want higher rarity first. The fix is to make the branch where char1 has the higher rarity return a negative value, char2.Rarity minus char1.Rarity. The other branch already returns a positive value, and the equal-rarity branch that sorts by Power ascending stays as it is. I keep the subtraction form because rarities are small enum-like values, so overflow is no concern. I also update the comment to state the intended order. A test should sort a mixed list and check two things: rarities come out non-increasing, and Power is ascending within each rarity.